The UI test helpers miss real failures. Clicking a grid cell currently fakes the grid's content-click event, so the tests never go through the path a real mouse click takes. That hides bugs such as Mono's DataGridView keeping a clicked button cell after its columns are cleared. Worse, when an event handler on the UI thread throws, Mono shows its exception dialog and the run hangs, or the waits time out with no useful message. Clicks should behave like real clicks, and any handler exception should fail the test and show the exception.

Right now ClickCell uses reflection to call DataGridView's non-public OnCellContentClick with a DataGridViewCellEventArgs. That skips hit-testing, current-cell changes and the mouse-down and mouse-up handling a user triggers. Any bug that lives in that sequence goes unseen. It probably includes the one in show_device_list, where clearing the columns while a clicked button cell is still current breaks under Mono. I want the helper to take the cell's display rectangle from GetCellDisplayRectangle, build a left-button MouseEventArgs at the cell's centre, and call OnMouseDown, OnMouseClick and OnMouseUp in that order. Sending real Win32 messages could also work, but under Mono that is fragile. Calling the protected handlers stays on the existing reflection pattern and keeps the grid's own logic in play. One edge case: the cell has to be displayed, or the rectangle is empty and the click lands in the wrong place.

The second half is exceptions on the UI thread. With nothing subscribed, Mono's dialog blocks the marshal thread and the test just stalls. I'll hook Application.ThreadException on that thread before Application.Run and store the exception in a static field. WaitUntil then fails at once with the exception text when the field is set, instead of printing "timed out waiting". It also asserts the field is null after the condition holds, so a fault that comes alongside success is not lost. The field is never cleared, so one fault fails every later wait. I accept that, because the UI state is suspect after a fault.

Along with this, show_device_list should null CurrentCell before clearing the columns. The delete test should keep a second device and check that only that row remains, which shows the grid really rebuilt after the click.